The message-reading code in the dialogue entity is hard to read. Every lookup of a child element (sender and receiver organisation idents, healthcare professional fields, addresses, patient ident) wraps the result of an element lookup in an explicit cast before the next lookup. That clutter makes these long LINQ queries hard to review and maintain. I want the queries to read as plain element-to-element navigation. Every parsed value, including names, ids, type ids, street address, city and postal code, and the cases where reading fails, must stay exactly as it is today.

The parsing code walks the XML with LINQ to XML. It pulls sender and receiver organisations, the sender's healthcare professional, the receiver's healthcare professional, both sides' addresses and the patient ident. At each step where it goes from one element to a child, it writes something like ((XContainer)a.s.Element("Ident")).Element("Id"). In the receiver professional query this is even nested twice. Element returns an XElement, and XElement derives from XContainer, which is where Element is defined. So the cast is an upcast that the compiler performs implicitly anyway. It adds nothing except parentheses.

The need is readability, not a behaviour fix. These queries are already dense, with anonymous types, several Where filters and null-coalescing to empty strings. The casts make it hard to see which element path each field comes from. My plan is to drop every (XContainer) wrapper and chain the calls directly, for example a.s.Element("Ident").Element("TypeId").Attribute("V"). The explicit (string) conversions stay, because they are what map a missing element to null so that ?? "" applies.

The code itself suggests a larger tidy-up. The queries already project Ident, address or healthcare into the anonymous objects and filter on them, then navigate again from the parent instead of reusing those values. Reusing a.Ident or a.address would be shorter still. I am not doing that here. For each query I would need to confirm that the projected element is the same node the Select reaches again, which it probably is. I would rather keep this step purely syntactic, so that anyone reviewing it can check it line by line without reasoning about query semantics.

Edge cases hinge on nulls, and removing an upcast does not change them. A null XElement cast to XContainer is still null. So wherever a missing element used to produce a NullReferenceException on the next call, it still does, at the same point. The patient query filters only on ident being present, not on TypeId, so a patient ident without TypeId behaves the same as before. The organisation queries that filter on Ident and TypeId are likewise unaffected. The First() calls for sender and receiver keep relying on the outer catch, as the sender's comment says. Overload resolution does not shift either. Element and Attribute resolve to the same members whether called through XElement or XContainer, and the explicit string conversion is defined on XElement and XAttribute, which is what the final calls return either way.

Nothing else has to change for this to compile, since System.Xml.Linq stays in use for XElement and friends. I should check whether XContainer is still referenced anywhere else in the file, only to know whether any leftover usage is worth cleaning up at the same time. None of the surrounding logic that assigns dialogue fields is affected.

For tests, I would pin down the full set of extracted values for representative messages. That means a sender with an organisation, a healthcare professional with and without a middle name, both addresses, a receiver professional and a patient ident. The assertion is that OrganisationName, OrganisationNumber, OrganisationTypeID, HerId, TypeId, the address parts and PatientIdent come out identical. I would also add a message where the sender has no qualifying organisation, confirming that it still ends up in the general read error path.